When a pop-up that is already showing opens a follow-up pop-up of its own, such as the wait for the news, the follow-up is queued behind everything else. It should appear on top straight away, and closing it should return to the pop-up underneath.

Today `In` always wraps the window in a `PopWnd` and adds it to `wait_list`, and `Out` just clears `current`. So a pop-up that opens its own next step while it is shown (`current` set and `current_opened` true) pushes that step to the back of the queue. The step then only turns up after the pop-up that asked for it closes and other queued pop-ups have had their turn. That breaks flows where the follow-up is part of the same interaction. Queue order is right for independent pop-ups but wrong for nested ones. So I only bypass the queue when something is already open. In that case I remember the open window as being below, make the new window `current` with `current_opened` false, and set `open_time` from its own delay and time-scale flag. I expect the existing opening logic to pick it up from there, though that still needs a look.

When it closes, `Out` should restore the most recent window below it. It should skip any that were closed or destroyed in the meantime (null or not `IsOpen`) and mark the restored one as already opened. If nothing valid is left, `current` stays null and the normal queue carries on. A test should check three things: a follow-up opened from a shown pop-up becomes current at once; closing it returns to the one beneath; and queued pop-ups still come in order afterwards.